The globales module builds against crypto namespaces (evvizo.crypto.Security, OpenSsl, Crypto and X509) that the project probably no longer resolves, so it fails to compile. It should use the BouncyCastle library directly so that seal verification builds and behaves as before.

The module imports three evvizo.crypto namespaces. VerificarSello also spells out evvizo.crypto.X509.X509CertificateParser in full to read the Base64 certificate and get its public key as an AsymmetricKeyParameter. The type names match BouncyCastle's: AsymmetricKeyParameter, X509CertificateParser, ReadCertificate and GetPublicKey. So the fix is to point the imports at Org.BouncyCastle.Security, OpenSsl and Crypto. I could add namespace aliases to keep the old names, but that would hide which library is in use. Changing only the Imports lines is not enough, because the fully qualified parser name inside VerificarSello would still break the build.

Other code is moving at the same time. The regenerated tcCFDI1 proxy returns Byte() from Cancelaciones, and Servicios now holds xmlcore as Byte(). FuncionRecupXML, FuncionPruebaCFDI and CrearArchivo in this module probably need to return or accept Byte() to match, and that still needs a look. A test should check that VerificarSello returns True for a known certificate, seal and chain, and False once the chain is changed.